The library's Value fields name their units inconsistently. Some use dimension-style names (VOLUME, FLOWRATE, Power, Temperature), some use rate or abbreviation names (BTUPH, Btu_hr, gpm), and casing varies from file to file. Every field should use one agreed set of concrete unit names, such as gallons, Btu per hour, GPM and degrees F. That makes defaults unambiguous and keeps the code building against a single AppUnits.UnitType vocabulary.

In the water heater class, several defaults still use older UnitType members. volume and firstHourRating are tagged VOLUME, input and pilot are tagged BTUPH, and flowRating is tagged FLOWRATE. Other library classes are moving to concrete, upper-case unit names: BTUPERHR, GALLONS, GPM, DEGREESF, DELTAT, TONS and NONE. Leaving this file on the old names keeps the vocabulary split and will probably stop it compiling against the unified enum. I will rename only the unit tags. The default amounts stay as they are: volume 1, input 0, pilot 750, firstHourRating 80 and flowRating 8. That matters because the summary comment says a new heater with volume 1 (under 2) classifies as Instantaneous.

I am choosing the specific unit over a generic dimension, for example GALLONS instead of VOLUME. The other files do the same, such as replacing Power with BTUPERHR. Anything else in the project that still references the old members needs a look. That includes deserialization fallbacks and any switch on UnitType that may exist elsewhere. A test should build a fresh heater and check that each field's unit and default value match: still Instantaneous, pilot 750 Btu/hr, flow 8 GPM.